In the run-backup sheet, the version field does not react while I type. The "Neu: v…" label keeps the old number, and the checkbox for overwriting an existing version only appears or disappears after something else rebuilds the sheet. So I can type a version that already exists and get no prompt to overwrite it, or see a prompt for a number I have already changed. Both the label and the overwrite option should follow the typed number right away, and the text box should keep its focus while I type.

Right now the version box's TextChanged handler only copies the text into _versionText. The "Neu: v" label is built once from that field. The overwrite checkbox is added to the fields row only if VersionExists is true at build time, and the comment even admits it reflects the text as of the last rebuild. So neither element follows typing.

The obvious fix is to call Build() on every keystroke, as the mailbox search in the project editor used to do. But a rebuild replaces the TextBox and the user loses focus after each character. That is the same problem the other sheets are moving away from. Instead I want to update in place. I keep a reference to the new-version label. I always create the overwrite checkbox and add it to the row, and I drive it through Visibility: Visible when VersionExists is true, Collapsed otherwise. In the TextChanged handler I update _versionText, the label text, the checkbox caption and its visibility. The handler has to be attached after the checkbox exists so the lambda can capture it.

Updating the caption assumes DarkCheck puts a TextBlock in Content. I still need to confirm that, or the cast will throw on the first keystroke. VersionExists is presumably computed from _versionText, so it has to be read after the field is updated. A test should type an existing version number and check that the checkbox becomes visible with a matching caption, that the label shows the typed value, that the checkbox collapses again for a free number, and that the box still has focus.